The DataMessage reader only understands an out-of-panel launch. Whatever element follows the DataMessage root, it is parsed as CreateOutOfPanel. Because of that, a host cannot ask the terminal to open a widget inside its own panel. A request to open a widget in-panel carries targeting info, a shared-domain flag, the LUW cookie, the two security strings, a launchpad flag, a widget id and a list of name/value properties. None of that reaches the launcher today. I want DataMessage to recognise an in-panel request and carry all of those values through, so that in-panel widget launches work end to end.

Today, after ReadStartElement("DataMessage"), the reader goes straight into ReadCreateOutOfPanel and stores the result in Item. There is no branching on the child element name. An in-panel payload would either be misread as an out-of-panel one or fail inside that parser. The launcher side now has a CreateAppArgs constructor that takes the in-panel message type. It reads TargetingInfo, IsSharedDomain, Luw, the two Parsekeyable strings, WidgetId and Properties from it. So the message layer has to produce that object.

I will call MoveToContent after the root start element to skip whitespace, then look at LocalName. If it is "CreateInPanel" I dispatch to a new reader; anything else still goes to ReadCreateOutOfPanel, so existing payloads keep working. The new reader follows the pattern the out-of-panel parser probably uses. It loops until an end element and switches on the element name. TargetingInfo goes to the existing ReadTargetingInfo. The booleans and Luw go through XmlConvert. The strings are read with ReadElementString. An unknown element is read and logged at Warn level with its line and position instead of throwing, so a newer sender adding a field does not break older hosts. XmlConvert.ToInt32 and ToBoolean will still throw on malformed values. I accept that, because a bad LUW or flag should not pass silently.

Properties is a nested list of Property elements, each holding Name and Value, so it needs its own reader. An empty Properties element must be handled before ReadStartElement. Otherwise the reader would look for an end tag that never comes, so in that case I consume it and return an empty array. Inside each Property, any children other than Name and Value are skipped. The launcher already treats a null Properties array as empty and lets later properties overwrite earlier ones by name. So returning an array, even an empty one, is enough.

Other things still need a look. The CreateInPanel type itself must exist with these fields. Item's declared type has to accept either message. Whatever consumes Item needs to switch on its runtime type and pick the right CreateAppArgs constructor. Tests should check these cases. An in-panel payload with every field produces the right values. An empty or self-closing Properties yields an empty array. A Property with an extra child is skipped cleanly. An unknown element inside CreateInPanel is logged and parsing goes on. Leading whitespace before the child element is tolerated. An out-of-panel payload still parses exactly as before.